When creating a vendor product, callers cannot identify the vendor by its custom key alone. The precondition only accepts a vendor ID or a name, and any ID set on the nested Vendor object is ignored. Separately, when the vendor lookup-or-add routine gives up after its retries it quietly returns ID 1, so the product may be attached to the wrong vendor. Matching by nested ID, name or key should work, and failures to resolve a vendor should be reported as errors, never defaulted.

Right now the product-creation method checks `model.VendorID > 0` or a non-blank name from either `model.Vendor?.Name` or `model.VendorName`. It then uses `model.VendorID` if positive, otherwise calls `GetOrAddVendorID` with the name and key. A request carrying only a key fails the contract, and a nested `model.Vendor.ID` is never looked at. Worse, `GetOrAddVendorID` ends with `return 1` after its db retry loop, so a persistent failure silently links the product to vendor 1.

I'll resolve the ID, name and key each by preferring the nested `Vendor` value and falling back to the flat property, then use those same three values in both the contract and the selection, so they can't drift apart. If the ID is positive it wins. If there's a name, `GetOrAddVendorID` still handles find-or-create. With only a key I won't create a vendor, since a key-only vendor has no name. I'll look it up with `EntityContext.Vendors.FilterByCustomKey(vendorKey, true)`, project to a nullable ID so a missing match reads as null, and throw `InvalidOperationException` naming the key. The retry fallback in `GetOrAddVendorID` becomes an `InvalidOperationException` too. Its other callers probably need a look, since any that relied on getting 1 back will now see an exception.

One edge case: `??` only falls back on null. A nested Vendor with ID 0 hides a positive flat `VendorID`, and an empty nested name hides a flat name. Tests should cover: key only with an existing vendor, key only with no match (throws), nested ID used, flat fields used when Vendor is null, and the retry loop running out (throws).